The online-edits review self-test has no check that a summoned tornado respects the keeper's ground-tearing permission. I want a way to show that, on flat ground, a tornado tears blocks only when tearing is allowed, and that its funnel still appears either way. Otherwise a regression in the online setting goes unnoticed.

OnlineEditsReviewSelfTest already notes that Game.StartWorld must set TearsTheGround from Online. Nothing in it drives a WeatherKeeper with the flag on or off and watches what a tornado does to the ground. So I am adding a private helper, named ozm (a short, unclear name that matches helpers in PhysicsSelfTest like mur). It builds a Flat(64) ground and a keeper with a fixed Random(4242) over level plains. It sets TearsTheGround from its argument and summons a Tornado at a player standing above the floor. Then it ticks Update at 0.1 seconds for 200 ticks, which is twenty seconds. It returns ground.Overrides.Count and reports through an out parameter whether keeper.Funnel was ever non-null.

I OR the funnel flag across ticks instead of sampling it at the end, because the funnel may dissipate before the run finishes. The seed keeps the run repeatable. Update is passed null! for one argument, which I assume the tornado path never touches; that still needs a look. The checks that use ozm should pin down three things: with tearing on, the count is nonzero; with tearing off, it is zero; and the funnel stands in both runs, so a zero count cannot just mean no tornado formed.